In the template property code, two locals that hold the first bundle's first component instance are named `widereportcontrol`. The name says nothing about what the variable holds and misleads anyone reading the property lookup and completion logic. Rename them to names that describe their contents, with no change in behaviour, to match the naming cleanup going on across the project.

Both places take `bundles[0].Instances[0]` from a template. The selected-property path keeps the `VisComponent` and resolves the property by name on its `guiInstance` runtime type. The completion path keeps the `guiInstance` itself and walks its writable properties to match the typed token. Neither has anything to do with a "wide report control", so the name is simply wrong. I'll use `firstInstance` for the component, which fits the helper of that name elsewhere, and `control` for the GUI object. This is a rename only. The indexing stays the same, and so do the assumption that the property exists and the existing comments about needing at least one bundle and one instance.

I'm not adding guards for empty bundles or a null `GetProperty` result here, because that would change behaviour in what should be a pure cleanup. Each rename stays within its own local scope, so I only need to check that neither new name clashes with another local in the same method. No new test is needed. Existing behaviour for property completion and enum handling should stay exactly the same.